Saving the contract edit form loses data in two ways. In euro mode the euro amounts are not written to the contract. The browse record also keeps its old values, so after saving, the list and a move back to that record show stale data, for example the old note. Both should reflect what was saved.

UpdZmluvy builds one update statement from two parallel arrays, aColumns and aControls. It optionally journals a tax change, then commits. The euro fields ep_dan, euhrp_dan and espolu are never in those arrays, so they are never saved. The browse server's current record is also never told about the new values. When the user moves with _Späť or looks at the list, the old pozn and other fields reappear. In euro mode (G.GEuro) I append the three euro columns and their controls to the arrays. After the statement runs and before Commit, I FIELDPUT each column into oServer using the same argument values.

Reusing aArgs keeps the database and the in-memory record identical. Re-running the browse query would do the same but costs more and loses the position. The euro columns stay conditional because they are probably only computed in euro mode.

The tests check two things. First, ep_dan appears in the saved row. Second, stepping back after an edit shows the new "prvá" note.